The editor screen's controller-prompt layout code reads backwards. The constant called XRIGHT actually holds the left column's x position, XLEFT holds the right column's, and the comment says the right-hand column sits 250 pixels in from the right edge, which doesn't match what is drawn. Anyone adjusting the prompts has to mentally swap every left and right, so mistakes are easy. The names and comment should describe what is on screen, and both columns should stay the same distance in from their edges. On-screen placement must not change.

Right now OnEnter sets a constant XRIGHT to 250 and a local XLEFT to the screen width minus 250. Those names are then used the opposite way from what they say. A, X, Back, LeftBumper and LeftThumbstick are placed at XRIGHT plus some multiple of X_OFF and stacked with yLeft. Those prompts sit near the left edge, grow inward to the right, and have IconToTheRightOfTheText set to false. B, Y, Start, RightBumper and RightTrigger are placed at XLEFT minus multiples of X_OFF and stacked with yRight. They hug the right edge, step inward to the left, and mostly put the icon on the right. The y counters are named correctly. Only the two x values are swapped, and the comment above them describes the swapped meaning.

The layout renders correctly, so the bug is one of naming rather than position. The danger is the next edit. Someone who wants to move the right column reads the comment, changes the 250 on XRIGHT, and shifts the left column instead. They also have to notice that the right-hand value repeats the 250 literal on its own, so the two margins can drift apart.

My fix is to make the left margin the single constant, XLEFT equal to 250, and derive XRIGHT as the screen width minus XLEFT. Then every "XRIGHT +" becomes "XLEFT +" and every "XLEFT -" becomes "XRIGHT -". I considered keeping the right-hand value as the constant. But the fixed number naturally belongs to the left column, since its x doesn't depend on the screen. Deriving the right side from it removes the duplicated literal, so one edit moves both columns symmetrically. I'll rewrite the comment to say the left column is 250 in from the left edge and the right column is the same distance in from the right edge. Each prompt then pairs XLEFT with yLeft or XRIGHT with yRight, which makes a mismatch easy to spot.

The numbers have to come out identical. Before the change, left-column prompts used 250 plus offsets; afterward they use XLEFT, which is 250, plus the same offsets. Right-column prompts used width minus 250 minus offsets; afterward they use width minus XLEFT minus the same offsets. The signs on X_OFF keep their direction. Left-column offsets are added and move inward to the right; right-column offsets are subtracted and move inward to the left. The extra 20-pixel gap before RightTrigger only touches yRight, so it stays as it is. I'm leaving untouched the properties unrelated to x, such as IconToTheRightOfTheText, ShowBackgroundBar and Label. I'm also not adding an IconToTheRightOfTheText setting for Y, which has none today. Since XRIGHT still reads DetourBase.Gm.ScreenRect.Width at OnEnter time, resolution behaviour is unchanged.

No other file should need to change, because XLEFT and XRIGHT are locals inside OnEnter. I should still search the project to make sure nothing else copied the old comment or the 250 literal assuming the old meaning. I should also check that X_OFF is declared before its first use in the same method, which it already is.

A test should pin down that the prompt positions are unchanged for a given screen width. A, X, Back, LeftBumper and LeftThumbstick should have x equal to 250 plus 0, 1, 1, 2 and 3 times X_OFF. B, Y, Start, RightBumper and RightTrigger should have x equal to the width minus 250 minus 0, 1, 2, 3 and 4 times X_OFF. The y values should match the stepping by YSTEP, including the extra 20 before RightTrigger. Checking it at two different widths would confirm that the right column follows the screen edge and the left column does not.